When two downloads of the same asset type run at once, only the later caller gets called back, and it may be called twice, while the earlier caller hears nothing. A texture download can also fire an unrelated audio callback left over from an earlier clip request. Every download should reach its own caller exactly once. A failed download should hand back nothing and leave nothing in the cache.

Right now `CacheManager` keeps three static fields, `textureCacheEvent`, `spriteCacheEvent` and `clipCacheEvent`, one slot per asset type. Each `DownLoad` overload writes its callback into one slot and starts `Load(url, identifyId)`. When the request finishes, `DownLoadByUnityWebRequest` serves every non-null slot. So a second texture download overwrites the first caller's callback before the first request returns. Slots are also never cleared, so a clip callback from an earlier call fires again when a later texture download completes. The current test even depends on that: after the p2.png texture fetch it waits for `clip != null`.

I could clear or queue the static slots, but running coroutines would still share state. It is simpler to give `Load` and `DownLoadByUnityWebRequest` the three callbacks as parameters, with nulls for the types the caller did not ask for, and delete the statics. Both the cache-hit path and the cache-miss path have to pass them on. The failure path still needs a look, to make sure it writes nothing under the suffix folder and calls only its own callback, with null for a sprite. The tests should check that `clip` stays null after a texture fetch, that two concurrent texture downloads each fire once, and that a missing mp3 or an unreachable png calls back once and leaves no cached file.